In the v57 upgrade unit, when the configuration has several Rhios, each one's V2 AdtType is looked up across the whole document, so every Rhio gets the first Rhio's value. Each Rhio should read its own V2/AdtType so that per-Rhio upgrades come out right.

The per-Rhio routine reads the Rhio's Id from rhioNode and then calls XPathSelectElement with "//V2/AdtType". Even though the call is made on rhioNode, a path that starts with "//" is absolute and is resolved from the document root. So with several Rhios, every pass returns the same first V2/AdtType in the file. The existing comment already describes this. I make the path relative, ".//V2/AdtType", so the search covers only this Rhio's descendants. I keep the descendant axis instead of a strict child path like "V2/AdtType" because I am not sure how deep V2 sits under a Rhio, and a descendant search is the smallest change that keeps today's matching within a single Rhio. I also update the comment to match.

The null branch still logs a warning and lets the upgrade continue. The difference is that a Rhio with no V2/AdtType of its own now reaches that branch instead of quietly taking a sibling's value. A test should load a config with two Rhios that have different AdtType values and check that each Rhio is upgraded with its own value. It should also check that a Rhio missing AdtType produces the warning.